In SendShowCards, the local array holding the players who should receive the show-cards message is named lRecieveTonList. The name is misspelled and unclear, which makes the method harder to read and search. It should get a clear, correctly spelled name, and behaviour must not change.

SendShowCards walks the enumerator over pEvent.mParams. The first parameter goes into an array of PlrMsgData called lRecieveTonList. After it come the show-all list, the player index list, the rank list and the suite list. The method then loops over that first array and builds a ServerSendsShowCards for each entry. "RecieveTon" is a misspelling and does not say what the array is. It is the list of players who receive the message, so lReceiverList fits. That also keeps the l prefix used by other locals such as lShowAllList.

The variable is local and appears in only three places: its declaration, the cast from lIter.Current, and the foreach header. Renaming it cannot affect callers or anything outside the method. The order of the casts and the loop body stay the same. If the enumerator has no first element, the array is still null going into the foreach, exactly as before. No new test is needed. It is enough that the code compiles and the existing show-cards behaviour still passes.